The screw compressor (SHK) calculation class no longer builds against the shared enumerations. Those were consolidated so that every module uses one naming scheme, and this class still uses the retired member names for refrigerants, liquid-temperature modes, power-control types, operating modes and the calculation method. It also qualifies the user-data type through an old namespace. The SHK module needs to compile again with the shared definitions and behave exactly as before: the same defaults, refrigerant list, edit limits, result columns and stepless-control handling. It must not drift from the HHK, HS and LH modules.

The SHK class still speaks the old vocabulary. InitInputData sets the refrigerant to enRef.R404 and the liquid mode to enLiqTempMode.Subcooling. The stepless capacity-control checks all compare against enPowCtrlType.VaripackControl. The refrigerant list ends with enRef.R448. The operating-mode helper tests for enRef.CO2 and picks CarbonDioxideHP or CarbonDioxideLP. The capacity-table setup adds "QN" and "COPN" only when the method is enMethod.Standard. The constructor and GetIconEnabledStatus take DllUsage.UserData. Those names no longer exist in the consolidated enums, so the module fails to compile while the sibling modules have already moved on.

The fix is a rename, with no change to logic. Each old member maps to its counterpart in the shared set. R404 becomes R404A and R448 becomes R448A. CO2 becomes R744, matching what the HHK module now checks. Subcooling becomes LiquidSubcooling, the same value HS and LH now use as their default. TempLiquid becomes LiquidTemp. VaripackControl becomes CRStepless, which fits because every place using it deals with stepless capacity regulation through a frequency converter: CRStep from o_FCF1/o_FCF2, the "FU" preset list, and the AccFC accessory visibility. The CO2 op modes become HHK_CO2transcr and HHK_CO2subcr. The HHK module uses the transcritical one for the same purpose, so SHK on R744 with ORBIT probably shares the HHK CO2 modes. enMethod.Standard becomes enMethod.cooling. UserData is referenced unqualified, which probably means it now resolves in scope directly.

The code might suggest a shortcut: keep the old names as aliases on the enums, or cast integers. I'm not doing that, because it would defeat the consolidation and leave two spellings for one value. The old and new members may not even share numeric values, so casts could silently select the wrong item. Using the new names directly lets the compiler catch every missed site.

The mapping needs care in a few places. i == 5 must still select the transcritical mode and other indices the subcritical one. If I swapped those, the code would still compile but the results would be wrong. Stepless handling has two polarities. The positive checks in the result loops, the preset fill, the switch case and the IQ-module condition must stay ==. The negative checks in the accessory and icon visibility must stay !=. In the liquid-temperature helper, the subcooling branch still computes GetTCBubble(Input.TempCond) - Input.TempLiquid. In Input_LiqTempModeChanged, liquid-temperature mode still sets 25 for SI and 75 for IP, and subcooling still sets 0 for both.

Nothing else in this class needs behavioural changes. I still need to look at the remaining enum references here, such as enSucTempMode.TempSuction_EVI, enSeries.LB1 and enOpMode.Standard_NCH, and confirm they exist under those names in the consolidated set. Other callers that construct CalculationSHK with a DllUsage.UserData also need checking. Any persisted project files or preset keys that store these enum values by name probably need a check too.

Tests should pin the defaults after construction: refrigerant R404A, subcooling mode and TempLiquid 0. They should cover the liquid-mode change handler for both unit systems, and that CRStepless routes o_FCF1/o_FCF2 into CRStep. They should confirm the refrigerant list contains R448A, that R744 with ORBIT yields transcritical for i == 5 and subcritical otherwise, and that the capacity table includes QN and COPN only under the cooling method.